The initiative grid misbehaves in several ways. Deleting the focused entity removes every selected row from the view, even though only the focused one was deleted. Opening a form from the selection can fail when the first selected row handle yields no object. Expanding a master row loads main contracts for whichever row is focused, which may not be the row being expanded. Clicking the documents-and-images button shows a leftover debug message box. Each action should affect only the intended row, and no debug popup should appear.

In the delete handler I take the focused row as an IEntityObject and call UserControlHelper.Delete on it. On success, though, I call cv.DeleteSelectedRows, so any other selected rows also vanish from the view while still existing in the data. I'll remove only the row that was deleted, using cv.DeleteRow(cv.FocusedRowHandle). I update the comment to say "the row", and the sibling handler that calls view.DeleteSelectedRows gets the same fix.

In the open-form path, GetRow on the first selected handle can return null, and then selectedRow.GetType() throws. I return early when it is null. The exact-type comparison stays as it is. The MasterRowExpanding handler reads GetFocusedRow from initiativegridControl.FocusedView and ignores e. Expanding a row that is not focused, or expanding while a detail view has focus, then loads contracts for the wrong object or throws on null. I read the row from the sender view at e.RowHandle and guard against null before checking for Initiative. The sender is probably the master view, but I want to confirm that the event is wired only to views where the cast to ColumnView holds.

The "Heisann" MessageBox in ButtonInDocumentsAndImagesIsClicked is debug residue. I remove it here and in the other handlers that have the same kind of popup. Tests should check three things: deleting with several rows selected removes only the focused row; expanding a non-focused initiative loads that initiative's procurements' main contracts; and a null selected row neither throws nor opens a form.